On the user-role management page, updating or removing a user's role saves the change, but the user-role list on screen keeps showing the old assignments until the page is reloaded. The list should reflect the change immediately, so admins don't think it failed.

When a role is updated, the handler calls webManageService.sysUpdateUserRoles(UserID, RoleNo), shows message SysMsg.A0054 through ucMessageInfo and the ShowMessageInfo script, and then rebinds only the user info. The delete path calls webManageService.deleUserRoles and rebinds user and role info. Neither path rebinds the user-role grid. Because the page runs inside UpdatePanel1 and probably binds that grid only on load, it stays stale until a full reload.

I'll call the existing BindUserRoleInfo right after each service call, next to the rebinds already there. I'm not touching the service layer or adding a general refresh helper, since the rest of the handler already uses this per-grid binding style. I still need to check whether BindUserRoleInfo reads ViewState or the current selection in a way that breaks once the selected row is gone after a delete. A test should update and then delete a role and confirm the user-role grid changes on the same postback.